The shop's special effects (Fire, Ice, Stars, Smoke, Rainbow) all show the same price, "1.000". Each should show its own price, rising from 1.000 to 3.000. Every shop item's "equip" and "equipped" markers are also empty objects with no visible text. They should read "Equip" and "Equipped" so players can see which item is selected.

Right now the scene builder creates each special with the hard-coded price "1.000". The ShopItem helper creates "equip" and "equipped" as bare inactive objects through Make, so when the shop later turns one on, nothing appears. I'll build both markers with UIText, which already exists for the label and price. I'll give them the text "Equip" and "Equipped" and deactivate each one's game object right away. That keeps the names and the starting inactive state the shop code probably relies on. One difference is that the object found by name is now the UIText object itself, not a plain holder.

For the prices, I'll add a string array that runs parallel to specials and index it in the existing loop. The price array must be at least as long as specials, or the loop will go past the end of the price array. I still need to check whether the shop's purchase logic reads the price from this text or keeps its own values, since a mismatch would charge the wrong amount. A test should check that each special shows its own price and that the equip markers start hidden with the right text.